The vehicle-customer typed dataset only carries the VEICULO_CLIENTE table. There is nowhere to hold each vehicle's sales that have not yet been synchronized, meaning litres and value totals per vehicle customer, and no grid-shaped view of vehicle customers for the screens. Both should be tables of this dataset, reachable through it like VEICULO_CLIENTE. They should be present on a new instance and after the dataset is rebuilt from serialized data, so callers can fill and bind them.

Today the dataset wires up a single table. InitClass creates a VEICULO_CLIENTEDataTable and adds it to base.Tables. InitVars looks "VEICULO_CLIENTE" up by name in base.Tables and, if it is found, calls its InitVars. The partial class in the companion file already declares the fields tableVEICULO_VENDAS_NAO_SINCRONIZADAS and tableVEICULO_CLIENTE_GRID, with their public properties and typed table classes. The sales table has id_veiculo_cliente, total_litragem and total_valor columns. Nothing here creates those tables or binds the fields, so the properties would return null.

I need both paths. For fresh construction, InitClass creates each new table and adds it to base.Tables after VEICULO_CLIENTE. For the rebuild path, InitVars fetches each one by its exact table name, casts it to its typed class, and calls InitVars when it is non-null. Keeping the registration in the same two methods, next to VEICULO_CLIENTE, matches how the sibling datasets (clients, nozzles, scheduled price changes, fuelling) get their extra tables.

One thing I want to check afterwards is the brace structure. The new lookups end up inside the existing VEICULO_CLIENTE null check, and the grid lookup sits inside the sales-table check. So each new table is only bound when the tables before it were found. A test should pin this down. A new dsVeiculoCliente must expose non-null VEICULO_VENDAS_NAO_SINCRONIZADAS and VEICULO_CLIENTE_GRID, with matching TableName values in Tables. After a serialize/deserialize round trip, both properties must still return the typed tables, and the sales table must keep its three columns.